The working set master NAME can only be read: RawValue, ManufacturerCode and DeviceClass have getters and no setters. Callers who build or edit task data cannot set a NAME's bytes or change its manufacturer code or device class without rebuilding the raw bytes themselves. All three should be writable.

The class keeps the NAME as an 8-byte `_raw` array. ManufacturerCode is an 11-bit field: byte 4 supplies the high eight bits and the top three bits of byte 5 supply the rest. DeviceClass is read from bits 1 to 7 of byte 1. Editing either field by hand means knowing this layout, so the setters belong here, next to the getters that decode it. Each setter writes its own bits and masks in the bits around them. The low five bits of byte 5 and bit 0 of byte 1 belong to other fields and must come through unchanged. The RawValue setter rejects any array whose length is not 8 with an ArgumentException, because every accessor indexes into fixed positions.

The owning element's setter currently updates its cache before writing `XmlV2.D`, so a failing RawValue leaves the cache changed. I'll swap that order. Tests should set ManufacturerCode and DeviceClass, read them back, confirm the neighbouring bits in bytes 1 and 5 are untouched, and confirm a RawValue of the wrong length is rejected.